The guild raid hit playback and the hot-pill gacha overlay in this chat window file do not build cleanly against the rest of the UI. The raid playback object needs its full state in this part of the class: the raid result, starting HP, current HP, stage, timers, the boss and health-bar elements, and the optional fight view. It also needs a single way to redraw the health bar and its caption from the current HP. The overlay's back reference and its box-building call have to match the names the rest of the window uses, so the project compiles and the raid hit sequence can play.

The nested partial class jr already has ShowStageBreak, which sets fade, and its other methods rely on stage, HP and scheduling state. Those fields and a health-bar refresh have to be declared on the class. I am putting them in this part, right next to the code that uses them. The owning window goes in bie. The raid outcome goes in r as a GraidHitResult. Starting and current HP go in hp0 and cur, and the multiplier in mul. The element handles are wrap, stage, boss, fill, hpl, tl and tfill. The optional FightView sits in fv with its own fvEnded flag, alongside ended. The two scheduled items are job and tjob, the counters are i and n, and shownStage tracks the stage on screen. There is also a Random and a completion callback bif. A FightView can be missing: FightOpen returns null in simple mode, so anything that reads fv has to check it first.

For the redraw I want one small method, bii, that sets fill's width to HpFrac(cur) as a percentage and writes HpText(cur) into hpl. HpFrac and HpText probably live on the other part of jr, and they work out the share left in the current stage's pool. That needs a look. Tick code, stage breaks and the final state then all draw the bar the same way, so no copy can drift into its own rounding or text. I considered pushing everything through fv.Set instead. I'm not doing that, because the sheet's own bar must still move when fv is null.

The second nested class, the hot-pill burst overlay, calls abc to build its clip halves. The box helper is now called MakeBox, so both calls in the half-builder need the new name. The back reference field owner is being renamed to biv. Every use inside the close path has to follow the rename. That covers the _hotHold reset with RefreshStatus, restoring _hotPill's opacity and scale, and clearing _gacha only when it still points at this overlay. The object that creates this overlay probably sets owner today, so that assignment needs a look and has to switch to biv. Other files may still call abc and also need checking. ForgeHammerFx keeps its owner field, so I am not touching that one.

A test should check three things. First, after bii runs the fill width and label match HpFrac and HpText for a given cur, including at the moment a stage changes. Second, the raid playback runs with fv null in simple mode. Third, closing the gacha overlay still restores the pill and clears _gacha only for the current overlay, and leaves a newer one alone.